The two class-list callbacks, Callback and GetClassNextPageCallback, name their success flag `b`. That tells a reader nothing, and the summary comment has to explain it. The flag should have a self-describing name, and the comment should match it, so the success and failure paths are easy to follow.

Both callbacks take a bool, a GetAllClassListResp and an Exception. The first one, Callback, handles the first page. It only dispatches its UI work when the flag is true, and its doc comment says that a failed call "(b false)" leaves the lists empty and the loading indicator visible. GetClassNextPageCallback returns early when the flag is false. The name `b` hides the fact that this is the success indicator. I am renaming it to `isSuccess` in both methods, in the conditions, and in the comment reference.

This is a rename of parameters only. The signatures keep the same types and order, so delegates passed to whatever calls these methods still bind unchanged. No call sites change unless something passes the argument by name, which is unlikely for a callback but worth a quick search. The third parameter (`arg3` in one method, `e` in the other) is inconsistent too. I am leaving it alone to keep the change focused. Behaviour is identical, so no new test is needed beyond checking that it builds.